Ramp combos break when ramps are spaced a little further apart. Hitting three ramps about a second apart should score 100, then 200, then 350, but a reset scheduled from an earlier ramp seems to cut the chain. Chains that continue in time should keep counting up.

The ramp tests already pin two cases. Ramps 0.7 seconds apart chain as 100, 200, 350, 750. A 1.6 second gap starts over at 100. Between those two cases the behaviour is probably wrong. I think a ramp touch starts a delayed reset of the chain. If the next ramp lands after that reset has begun but before it finishes, the ramp extends the chain, and then the stale reset still clears it. The following ramp then drops back to 100. The fix should make a ramp touch cancel or supersede any reset that is pending, so only the latest ramp decides when the chain ends. I would rather do that than widen the chaining window, because widening it would change the 1.6 second case.

The test I want uses gaps of 1 and 0.8 seconds. Gaps this long let a reset start between ramps, yet the chain still has to continue. The test expects 100 + 200 + 350. The existing 0.7 and 1.6 second assertions and the speed-bonus case should stay as they are, to guard against over-correcting.